Saving a game looks up a player name for every player in the session, even those who are not signed in, although only signed-in players' names are stored. The save should look up names only for signed-in players, so guests never trigger a lookup.

Right now the save loop calls SharedData.GetPlayerName for each player index into a local `player` variable. Only afterwards does it check SharedData.signedIn for that index. For a player who is not signed in, the result is simply thrown away. That is wasted work at best. If the name lookup behaves badly for a controller with no profile, it is probably a failure path on every save with a guest. The comment already says names are stored only for signed-in players, and LoadGame treats an empty name as unmatched.

The simplest fix is to call GetPlayerName directly inside the signed-in branch and drop the `player` local, which then has no other use. I could keep the local and assign it only inside the branch, but that just spreads one expression over two places. The else branch and the other fields saved per player stay as they are. A test should save with a mix of signed-in and guest players. It should check that the names match for signed-in players, that guests keep whatever the else branch writes, and that no lookup happens for guests.